The ending cinematic breaks in two ways. It should open on the white screen left by the final boss's transformation and let that white clear. Instead the overlay turns black on its first frame and then fades from black. Only five slides get timings, so any cinematic with more than five slides either fails when it reaches the sixth or stops advancing. Slides past the fifth should keep playing, each using the fifth slide's duration, so longer cinematics run to the end.

In the update loop, two checks read `TimeSlides[i]` directly: the fade-out check (`Tempo > TimeSlides[i] - 0.5f`) and the advance check (`Tempo > TimeSlides[i] && i < 5`). Start overwrites `TimeSlides` with a fresh five-element array no matter how long `Slides` is. The `i < 5` guard is evaluated after the array read, so it does not protect the index. The fade check has no guard at all. Once `i` reaches 5 the read goes out of range. Even if it did not, the guard would stop slides from ever advancing past the fifth.

I could size `TimeSlides` from `Slides.Length`. But then I would have to choose durations for slides I know nothing about. Clamping the index to 4 in both places is smaller. It gives the fallback the task describes: any extra slide takes the fifth's time. Cinematics with five or fewer slides behave the same as before. I'll update both comments to say this.

The white-fade routine builds its colour as (0,0,0,a). So whatever white the overlay starts with becomes black on the first frame, and the player sees a black fade. Using (1,1,1,a) keeps it white while alpha drops at 2 per second. The scene builder for the final cinematic also needs to give the Cinematic a `WhiteFade` image, or the final scene probably has nothing for this routine to fade. A test should load FinalCinematic, wait briefly, and check that the overlay's red channel is 1 and its alpha is below 1. It should then confirm that the slide index still advances on its existing schedule.